Importing historical draw data through the window's import checkbox has no test coverage. The behaviour should be pinned down: imported draws replace the draw history, the window reports how many were imported, and the checkbox becomes usable again afterwards.

The existing statistics test in this file drives the window through a refresh. It collects the result rows, then the messages from StatsRunner, and asserts that the only message is "请选择一个方案进行统计！". Nothing exercises the import path behind Ckb_ImportCXG. The window probably polls AppState.ImportedCXGData, feeds the draws into the draw fetcher, shows a count message and re-enables the checkbox. Because the checkbox is disabled while an import runs, its Enabled state is the clearest signal that the import has finished.

I am extending the same test rather than writing a new one, so the window and its data setup are reused. The test disables the checkbox and sets ImportedCXGData to five lines built from AppState.OpenDataList, each as Expect, a tab, then Code. It then waits until the checkbox is enabled again. The assertion on the joined messages changes to StartsWith "请选择一个方案进行统计！;成功导入开奖数据【5】条！". Using StartsWith keeps the check stable if the window logs further messages after the import.